Two undo and read-only problems need fixing. When a new recipe is created and edited, undoing its creation and then redoing it brings back the recipe as first created, without the edits, so typed work is lost. Also, in a book opened read-only, commands such as duplicating a recipe still change the data. Redo should restore the recipe as it was edited, and a read-only book should stay unchanged.

AddRezept holds the recipe object it added. Edits to a recipe do not change that object; they replace it in data.Rezepte under the same key. So AddRezept.Undo removes the key, and Redo later re-adds the object it first stored, which is the blank recipe. The fix is for Undo to re-read the current object from data.Rezepte by key before removing it. AddRezepte, which handles several recipes, has the same flaw and gets the same fix. I could instead make edits change the object in place, but that would affect every editing path, while refreshing the reference in Undo stays inside these commands.

For read-only files, I put the check in KochbuchManager.ExecuteCommand next to the existing Data Is Nothing guard, so no command runs when FilesReadOnly is set. That covers every menu handler without guarding each one. In the recipe tests, one case undoes twice and redoes once, then expects "Kuchen". Another clicks duplicate while the book is read-only and expects "Suppe" to still be the only recipe.